When a record's lower specification text is empty and stored as null (KikakuShita, and in one place Tanka1KikakuNmShita), building the description rows fails with a null reference error. An empty value should simply produce no extra text, so the rest of the output still comes out.

Right now the code takes record.KikakuShita (and record.Tanka1KikakuNmShita in the second block), calls Replace("\r\n", "\n") on it, and splits on "\n". Each resulting line is then cut into 32-character blocks with CommonUtility.SplitString. If the property is null, the Replace call throws before any splitting happens. The other view has the same pattern on fileRow.KikakuShita in two places and needs the same fix.

The smallest change is to fall back to string.Empty at each call site with ??. Splitting an empty string gives a single empty element, so the foreach runs once with "". I still need to check how SplitString handles an empty string, and whether that adds a blank row or moves currentCount or tekiyoCountShita. A guard that skips the loop entirely would also work. But putting the fallback inline keeps the counting logic the same as for a field that really is empty, and leaves the structure around it alone.

Tests should cover null, empty, and CRLF-separated values for each field, and check that the row counts match.